When the STL plane dialog (Form3) opens, it sets the plane A field first. This overwrites the saved B, C and D coefficients before they are shown. After reopening the form, B–D come back wrong instead of showing the values that were typed and saved earlier. The dialog should reliably redisplay all four saved values.

The form's load code sets StlPlaneATextBox.Text from D_StlPA. It then reads D_StlPB, D_StlPC and D_StlPD straight from Properties.Settings.Default as it fills each later box. Setting A's text probably fires that box's change handler, which saves the plane settings from the current text of all four boxes. At that point B–D are still empty or at defaults, so the saved B–D values are overwritten before they are read back. The simplest fix is to read PB, PC and PD into locals before touching A, then fill B–D from those locals. I prefer this over suppressing the handlers, which would mean a flag or detaching events and more moving parts.

The test should type "-" in A and confirm B is still saved. Then it sets C and A, disposes the form, opens a new Form3, and checks that the boxes show "1", "2", "3", "0".